The guide worked-money report, both its per-guider summary and its detail list, drops sales made during the day chosen as the end date. A retail record from the afternoon of the last day in the range is missing from the totals even though the user asked for that day. The report should count every record from the start of the start date through the end of the end date, matching the other statistical reports. Also, when a named report printer is configured and A4_RawKind is -1, the report should keep its existing paper size.

Both queries in this report, the grouped summary of `sum([Count]*WorkMoney)` per Guider and the detail list ordered by RetailDate and ConsumptionID, filter with `Retail.RetailDate>=cdate(?) and Retail.RetailDate<=cdate(?)`. The two OleDb parameters come from `param_startDate.Value.ToString()` and `param_EndDate.Value.ToString()`. The end value is probably a bare date, so cdate turns it into midnight at the start of that day. The inclusive upper bound then only reaches 00:00 of the end day, and every sale later that day falls outside the range. That is the bug users see: the last day is effectively cut off.

I want the range to be half-open. The end parameter becomes the day after the chosen end date, and the comparison becomes a strict `<`. I build that value by parsing the end parameter, adding one day, and formatting it as "yyyy-MM-dd". That gives cdate an unambiguous string no matter how the parameter's ToString renders. The other way the code invites is to append a time like 23:59:59 to the end date. I'd rather not. It depends on string formatting, and it still leaves a gap for anything stamped in the last fraction of a second. The half-open form has no such gap. It also matches what the sibling reports are getting: the guider payment report uses the same parameter treatment, and the prescription report passes `dtEnd.Date.AddDays(1)` into its formatted SQL. I keep the parameter array in start-then-end order, because OleDb binds `?` by position, not by name. The start parameter stays exactly as it is.

The printer block needs a guard too. When ReportPrinter is not "默认打印机", the code casts `SysDispositionFCD.A4_RawKind` straight to PaperSize. A value of -1 presumably means the paper kind was not resolved. Casting it would give the report an invalid paper size, so I only assign PaperSize when `A4_RawKind > -1` and otherwise leave the report's own setting alone. The printer name is still set in both cases.

Edge cases: DateTime.Parse on the end value depends on the current culture reading its own ToString output back, which should round-trip. An end date of DateTime.MaxValue would overflow AddDays, but no one picks that in practice. Records stamped exactly at midnight of the start date are still included by `>=`. Records at midnight of the day after the end date are now excluded by the strict `<`. Beyond this file, the same two fixes go into the other statistical reports that share the pattern. The one report whose comment says it skips the -1 check needs that comment rewritten once it gains the guard.

A test should insert retail rows linked to a GuideRecord at these times: start-date 00:00, end-date mid-afternoon, and the following day at 00:00. Both queries should return the first two rows and not the third. The summary totals per Guider should reflect exactly those rows. A second check sets a named printer with A4_RawKind of -1 and confirms PaperSize is left untouched, while a non-negative value is still applied.